The credit and debit note test in the sales tests checks that a note takes the invoice lines, totals 28,800 and can be voided, but it never checks the printed document. Today it just closes the dialog that appears after saving. We want the test to print each note twice: once from that dialog right after saving, and again after the voided note is reloaded by its number. The printout should carry the right title, the product lines and the total, and the second print should be marked as voided. Printing is what the customer actually receives.

Today the loop in CreditAndDebitNotesTakeTheInvoiceLinesAndAreVoided runs twice, once for the credit note (CBTf5, cr_table9, TOTAL_NC) and once for the debit note (CBTf8, cr_table34, TOTAL_ND). Each pass saves the note and checks the header and detail rows. Then it does `Abierto("DIALOGO1")?.Close()`, which throws away the print offer. So a broken report layout, a wrong title or a wrong total would go unnoticed. The test then reloads the note, checks Lb_15 shows 28,800.00, voids it with Alt+X, and checks ANNUL = 'S'.

I want to click CBTf1 on DIALOGO1 instead of closing it, and capture the output through the Imprimir helper. Imprimir takes the expected document title, so each anonymous record in the loop needs a Titulo field: "NOTA CRÉDITO" and "NOTA DÉBITO". The title I pass is that value plus " No. " plus cab(0), which ties the printout to this note's number. On the printed text I assert the GRAVADO line (quantity 2, unit 10,000.00, line 20,000.00) and the "TOTAL <titulo>" line of 28,800.00. I use regex matches with " +" because column spacing in the rendered text is not fixed.

The second print covers the reprint path. After voiding, I reload the note with Cargar, press Alt+I, and click CBTf1 on the DIALOGO1 that comes up again. I assert the output contains "ANULADA" and also "PRODUCTO EXCLUIDO". That shows a reloaded, voided note still prints its stored lines, including the excluded product, not just an empty form.

Since the dialog is now used rather than closed with `?.`, a missing DIALOGO1 will make the test fail, which is what I want. The preview handling in the shared setup presses the print button half a second after PrintPreviewDialog opens. That short wait lets the pages render before the button is pressed; it belongs in the shared setup, not here. The closing SinErrores check stays in place, so any message box raised while printing still fails the test.